When a query's procedure element leaves out param2, param3 or the Editor attribute entirely, instead of giving them as empty strings, uploads misbehave. The folder is left null, an empty-name check is skipped, and the attachment name fallback never applies. A missing param2 should mean the list's root folder. A missing param3 should be treated like an empty one. A missing Editor should be treated as "no editor".

Today the upload path copies procedure_param2 straight into destfolder. It then tests destfilename == "" and Editor != "". The list-item attachment code also falls back to the source file's name only when destfilename == "". These attributes are probably read from the XML, so they come through as null when absent, not as "". A null destfilename slips past the empty-name check that should throw ArgumentException. A null Editor counts as "not empty", so GetUserByEmail gets called with null. A null name for an attachment never falls back to Path.GetFileName(srcfile). A null destfolder likely breaks any later path building, though that still needs a look.

I'd rather normalise at the point of use than make the XML reader default every attribute to "". That keeps the meaning local: destfolder gets ?? "", meaning root. The checks switch to String.IsNullOrEmpty. The "CurrentWindowsUser" branch is unaffected.

The procedure attributes live in static fields, so tests that omit an attribute run the built exe in a separate process. One test should cover uploaddocument with no folder and no Editor, checking outcode 0 and the file landing at the list root. Another should cover uploadlistItem with no param3, checking that the attachment keeps the source name.